Several small defects in the math-box text grid handling need fixing. Scanning around a cell can read past the right edge of the text grid and crash. A failed downward scan is silently overwritten by the next scan, so errors get lost. After rectangles are moved from the slider into the selection, the selection count is stale. The drawing routine also leaks its graphics objects on every call.

In the scanning routine, after the first ScannDown over fromRow..curRow-1, the next line assigns result again from a second ScannDown over curRow+1..toRow (the line even says result = result =). That throws away a false from the first scan, so an error already reported through Error can be followed by more processing. I'll make the second call run only if result is still true, matching the if (result) pattern used a few lines below. In the next branch, the two for loops that find how far the rows above and below extend test textCell[col, ...].dblChar before checking col <= tg.highCol. When every cell up to highCol is filled, col reaches highCol+1 and the array is indexed before the bound check stops it, probably out of range. Swapping the operands lets && short-circuit. A test should cover a row filled to highCol and check that j comes out as highCol+1 with no exception.

Where sliderRect is copied into selectRect, srLen is not updated, so code that uses srLen probably still sees the old selection size. I'll set it from selectRect.Length right after the copy. In the drawing routine, the pen and the Graphics object are never disposed. Since this runs often, GDI handles pile up. I'll dispose both after the last DrawRectangle and before calling Refresh. That assumes g is created in this method, which I should confirm.